In the curve chart view, a failed reload blocks every refresh and reload that comes after it. If something throws partway through a refresh or a full reload, for example while the models are being loaded again, the view stays marked as busy. From then on the Refresh and Reload commands return at once and do nothing, and the user has to close and reopen the view to get data back. A failed reload should leave the view ready to retry. The re-entry guard should still stop overlapping reloads while one is actually running.

The refresh method in this curve view returns early if `_IsBusy` is already set. Otherwise it sets the flag and does its work. It clears the grid and chart, then works out a single model URI from the current hit. For the Dates and DatePoints kinds that comes from the hit or selected column. For the row-based kinds it is a row or legend index into `_CurveDatas`. It then removes either that URI or every URI in `_ViewDatas` from `_NormeZas`, clears `_DataContext`, `_CurveDatas` and `_ViewDatas`, and calls `LoadModels`. The reload-all method is simpler. It clears everything, including `_NormeZas`, and calls `LoadModels`. Both set `_IsBusy = false` only as their last statement. The existing comment already admits the problem: an exception in `LoadModels` leaves the flag set, and later refreshes and reloads then return at once.

The cause is plain. The reset is ordinary sequential code, so any throw between setting and clearing the flag skips it. `LoadModels` is the obvious candidate. The clearing calls and the index lookup into `_CurveDatas` can also throw. The index comes straight from a grid row or series position, and the comment only says it "must stay" below the count.

I'll wrap everything after `_IsBusy = true` in a try and put the reset in a finally, in both methods. I considered catching and swallowing the exception instead. That would hide real load failures from the caller and from the command handling above, and the chart tests expect the failure to surface as an exception. The flag is the only state that has to be restored. The partially cleared collections are fine to leave as they are, because the next refresh or reload rebuilds them anyway.

The early-return checks stay outside the try. If the method returns because it is already busy, it must not clear a flag that another pass set. Setting the flag also stays outside, so the finally only runs once this call owns the flag. Keeping the whole body inside the try matters because the URI switch and the `_NormeZas` removal read `_ViewDatas` and `_CurveDatas` before they are cleared. A throw there must release the flag too. Nothing about the order of operations changes. The removal still happens before the lists are cleared, which the existing comment depends on.

The sibling views use the same pattern: the matrix view's refresh and reload, the range views' refresh, and the one that clones `_SelUri` and re-adds the model. They should all get the same try/finally so the behaviour is consistent. In the range views, the refresh sets `_IsBusy` and then calls `RefreshColumn` or `ReloadData`. Whether `ReloadData` has its own busy check there still needs a look. If it does, the nested call would return early, and that is existing behaviour I am not changing here.

A test should make the refresh throw once and then show that the next refresh still runs. For the series chart, a chart built in Both mode with no settings has no default range, so refresh fails after clearing. The test should assert that the first refresh surfaces an exception. It then sets the range again, adds a series with a ModelUri, refreshes again, and checks the grid ends up with just the "Index" column. The existing chart-only drawing test can share one helper that builds the chart over three days with one series.